The installation record form has a few problems. Clicking the links that fill in the default server address or port number changes the record, but the text boxes keep showing the old value until something else refreshes them. The labels beside the Wi-Fi encryption and protection selectors, and the fourth LAN/WiFi module, show names we cannot stand behind. The operator presets come from a text-file format that nothing ships. These labels should show only names we actually know, with plain numbers otherwise. The operator presets should stay empty. The default-value links should update the form immediately.

Both LinkLabel handlers write straight into the first row of DatabaseDataSet.TabAnagraficaMaster and then call EndEdit on TabAnagraficaMasterBindingSource. EndEdit commits any pending edit. It does not tell the bound controls that the underlying row changed behind their back. So the IP_URL or NumPorta box keeps its old text, and that text can be written back over the new value on the next validation. The cheapest fix is to call ResetBindings(False) on the same binding source right after EndEdit. The schema has not changed, so False is enough, and every control bound through that source rereads the current row. Rebinding the controls by hand or poking the text boxes directly would duplicate what the binding source already knows how to do.

NumericUpDown3_ValueChanged and NumericUpDown4_ValueChanged build a fixed array of names and index it with the control's value. That has two weaknesses. Any value past the end of the array throws inside a ValueChanged handler. Most of the names also have nothing behind them: only the text for type 0, "WPA-TKIP" and "none", is what the designer puts in the labels. I'd rather show the known name for 0 and the bare number for everything else. That can never index out of range, and it claims nothing we cannot back up. The summary comments should say exactly that. I am also dropping the line about command 36 sending 9 and 10 as "105" and "106", since the label no longer carries those strings.

One thing needs a look. The comment on NumericUpDown4 says EnableMod opens the WPA password type only when Label26 holds "WPA". Once the label shows numbers, no value will contain that text. I have to check what EnableMod then does and not leave that comment misleading.

NUDLAN's label table stays as a lookup because positions 0 to 4 are covered. Only the last entry changes, from "LAN-WiFi2" to "LAN(2)". That names what we know, a second LAN module, without inventing a combination.

The operator presets depend on an Operatori.txt format, "Nome;APN;UserName;Password", that does not come with the program. I'm removing LoadOperatori and its call in the load handler. Operatori stays an empty List(Of TipoOperatore), so NumericUpDown1.Maximum is set from Operatori.Count as before, which is now 0, and APN, user and password are typed in. The TipoOperatore structure leaves this file. Operatori still declares its element type with it, so I have to make sure that type still resolves in the project before building. Any code that reads Operatori by index also needs a look to confirm it copes with an empty list.

For tests, the new UI tests already drive FrmInstallazione through File → Nuovo impianto and fill in its fields, so that is the place to pin this down. Clicking each LinkLabel should immediately show "www.vendor.example" or "10051" in the bound text box. Setting NumericUpDown3 and NumericUpDown4 to 0 should give "WPA-TKIP" and "none", and higher values should give their number with no exception. NUDLAN at 4 should read "LAN(2)". NumericUpDown1's maximum should be 0 with no presets file present.